The announcements module registers no services, so the new staff and public announcement endpoints cannot resolve what they need at request time. The module should wire up announcement handling, its encryption dependency and the image-model catalogue, so that those routes work once the module is added.

Right now AddAnnouncementsModule just returns the collection untouched. The endpoint mappings inject AnnouncementService directly into every handler, so without a registration the container cannot supply it and those requests fail. The service also probably depends on an encryption service and the image-model list. I register AnnouncementService as scoped, because it probably works through a per-request database context. IAnnouncementService then resolves through a factory that returns that same scoped instance. A second AddScoped<IAnnouncementService, AnnouncementService> would create a separate object within the same request.

IEncryptKeysService may already be registered by another module, so I use TryAddSingleton to avoid overriding it. AnnouncementImageModels is a singleton because it acts as a fixed catalogue. I still need to check the constructor dependencies, such as the Facebook named HttpClient. A test should build the provider and confirm that both AnnouncementService and IAnnouncementService resolve to one instance per scope.